The key editor and its row type disagree on what to call placeholder rows for known keys that have no stored value yet. The editor still says "unresolved" while the row type says "missing", so the editor no longer builds. Placeholders should be called "missing" throughout, show the type's default text, and still never be saved into the known-key map.

Right now ZdoEditor builds placeholder rows with the named argument isUnresolved: true, in both places where it adds rows for known keys whose hash is not stored. When it rebuilds the known-key map, it skips rows whose IsUnresolved is set. ZdoKeyRow, however, exposes IsMissing and takes isMissing in its six-argument constructor, and its comments already say only that overload can make a missing row. So the named argument and the property read in the editor point at names that are not there. The fix is to bring the editor in line: pass isMissing: true and test row.IsMissing. Going the other way and renaming the row type back would undo wording that its own documentation already uses. I'll update the editor comments to say "missing" too.

The same skip condition reads row.IsNative. I need the row type to carry a native flag that the constructor can set. Making it an optional parameter after isMissing keeps the editor's six-argument calls unchanged, and keeps the five-argument overload defaulting to non-missing. The behaviour itself must not change. A test should check three things. Known keys with no stored hash come back as rows with IsMissing true and the default text, for example "0, 0, 0, 1" for a quaternion. Those rows, native rows and connection rows never enter the known-key map. Hidden hashes stay out of the map.